The report views' server callbacks refer to the UI dispatcher helper by the bare name `UI`. With the other changes going into the WPF project, that short name no longer reliably means the helper. The callbacks need to keep compiling and keep posting their model updates to the UI thread.

Each report's `Callback` gets its response off the UI thread and wraps all model work in `UI.PostNormal(...)`, because properties like `Data` can only be set on the dispatcher. The code sits in namespaces such as `GALVETIX.Watch.UI.WPF.Reports.ReportRSSINoise`, so the simple name `UI` goes through C# name lookup. Segments of the enclosing namespace chain, like `GALVETIX.Watch.UI`, are candidates too. Today it happens to resolve to the helper. As the project grows, it probably becomes ambiguous or binds to the wrong symbol. Renaming the helper or adding a using alias in every file would also work, but both touch more than needed. Writing `Framework.UI.PostNormal` pins the intended class at each call site.

The lambda bodies stay the same, including the async one in AnalyticsDataOverview, so behaviour should not change. Every report callback that uses the bare name needs the same edit, and I should search for any that remain. The real test is that the solution builds. After that, a report such as RSSI noise should still fill its grid from the dispatcher thread.